The code refers to data-setting kinds under several conflicting spellings (SKIP vs Skip, VariableDevice vs VARIABLE_DEVICE), so it does not build cleanly. Every reference, including the skip serializer's, should use the single naming the data-setting type enum settles on.

In the skip serializer's GetData, I cast the incoming base CDC to DataSettingSkipCDC and stamp its DataSettingType as eDataSettingType.SKIP. I then copy byDigits into SkipDigits, widened to int, and call FormatCommand. Elsewhere the same kind is spelled Skip, and the variable-device kind is spelled both VariableDevice and VARIABLE_DEVICE. The enum does not define all of these spellings, so some of these references cannot resolve. The fix is to move every use to one scheme, E_DATA_SETTING_TYPE_*. Here that means E_DATA_SETTING_TYPE_SKIP. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

Nothing else in GetData changes: the cast, the byte-to-int widening and the FormatCommand call stay as they are. Other serializers need the same rename, as do the factory switch and the validation code. The sub-command cases in the switch still need a look. A test should check that GetData yields the skip type and the expected SkipDigits, for example 255 for a byte of 255.